Element specifications now use a newer naming for element lines and line codes. Edges are named Across1..Across4, and stress lines along an edge or a diagonal are named ParallelElementLine and ParallelElementDiagonal. In UlsThisModel, those values reach the element stress computers unchanged, but the computers only understand Line1..Line4 and Parallel/Diagonal. The mid-distance contribution check also rejects a shared middle line for parallel element lines. Capacity checks for models that use the new names should compute stresses the same way they do for the old names, and should not throw.

Today GetTransformedStresses passes elementLineA, elementLineB, elementLineCodeA and elementLineCodeB straight into stressComputer.ResultPointStresses. The specification side of the code now speaks in Across1..Across4 and the ParallelElement* codes. The result-point geometry code has been widened to treat Across1 like Line1 and so on. The stress computers still expect the old vocabulary, so an Across or ParallelElement value probably falls through their switches or produces wrong points. Separately, the mid-distance check throws SesamCoreUlsCapacityModelException whenever stressAndForceListB.Count > 1 and the code is not PanelLineA. Elements on a parallel element line legitimately share the middle line, so that guard fires wrongly for them (the bug 45906 path).

I could teach every stress computer the new names, but that spreads the mapping across several classes I would rather leave alone. Instead I translate at the single call site. Two small private static switch functions do the work. One maps Across1..4 to Line1..4. The other maps ParallelElementLine to Parallel and ParallelElementDiagonal to Diagonal. Every other value passes through unchanged, so existing Line1..4, PanelLineA and other codes behave exactly as before. Keeping the mapping next to the call site documents the naming mismatch in one spot. I apply it to both line A and line B and to both codes, because each side may carry either naming.

For the mid-distance guard, I widen the exemption with a pattern: the throw is skipped when elementLineCodeA is PanelLineA or ParallelElementLine. This check uses the untranslated code, which is fine since the exemption names the new value directly. I do not exempt ParallelElementDiagonal. Nothing suggests a diagonal shares the middle line, so a second contribution there should still be an error. Other files are adjusted to accept the renamed codes and axis sides alongside this, such as the dissection and segment handling. I should still check whether any other place in this class compares line codes against Parallel or Diagonal and now sees the new names.

Tests should pin down a few cases. A request with Across2 yields the same result points and stresses as Line2. ParallelElementLine and ParallelElementDiagonal give the same stresses as Parallel and Diagonal. A second mid-distance contribution with ParallelElementLine does not throw. The same case with an unrelated code, or with ParallelElementDiagonal, still throws.